The session's GUI report collapses every draw with the same kind, text and style into one entry. When the same label legitimately appears more than once in a frame, say at two places, only one shows. Only the repeated draws used for outlined text should collapse, so the report reflects what is really on screen.

Report builds the `now` string by grouping `GUI.Drawn` on kind + text + style and keeping the last draw of each group. The aim is to fold the several draws that make up outlined text into one entry. But grouping is global, so two separate, identical labels drawn at different points in the frame also merge into one. The group order also follows each key's first appearance rather than where its surviving last draw sits, which can misorder the list. Outline passes are drawn back to back, so what I really want is to collapse consecutive runs only.

I'll keep a draw when it is the last element or when the next draw has a different key. That keeps the last of each run, in its own position, and keeps separate non-adjacent duplicates. Indexing needs `drawn.Count` and `drawn[i + 1]`, so I assign `GUI.Drawn` to a local. That is probably a list, which still needs checking. The comparison of `now` against `gui` stays as is.

A test should draw outlined text as a run, plus the same label again after some other draw, and expect two entries in the right order. An empty draw list should give an empty string.